The colour lookups in `Style` (font colour, background colour, the colour part of a border, and the match in `PopFontColor`) call `TryParseColor` as an extension on strings. That call form no longer resolves reliably. It should bind unambiguously to the intended parser so the class builds and behaves exactly as before.

Today every colour read in `Style` uses the extension form, such as `value.TryParseColor(out var color)` or `components[2].TryParseColor(...)`, and returns the parsed colour or null. The `PredicateAssociatedWithColor` helper inside `PopFontColor` does the same and then compares with `IsSameRgb`. I suspect the extension-call syntax is the weak point. Another `TryParseColor` reachable on strings, or a change in how the parser is exposed, probably makes the call ambiguous or binds it to the wrong method. That still needs confirming against the rest of the project. Calling `ColorExtensions.TryParseColor(value, out var color)` explicitly removes any reliance on overload resolution across imported namespaces.

I prefer this to juggling `using` directives or renaming one of the parsers, because it is local to this file and keeps the call sites' meaning obvious. All four sites have to change together. The null-on-failure results, the "width style color" border order and the RGB comparison stay as they are. A test should check that font, background and border colours still parse, that unparsable values give null, and that `PopFontColor` still removes only props with the same RGB.